Several methods that read game constants, and similar code across the project, carry clutter: temporary variables that are returned at once and casts the compiler already applies. This makes the value lookups harder to read and review. I want these spots simplified while every method returns exactly the same values as today, including the whole-number truncation in the scaled long lookup.

Today GetValue, GetValuePower and GetValuePowerDouble each lazily load constdata, compute a result into a local val and return it straight away. The local does nothing, so each method can return the expression directly. In GetValuePowerDouble both operands are cast to double. Casting the numerator alone is enough, because the ulong entry from NumberValue.NUM_LIST is implicitly converted to double in the division, so the divisor cast can go. In GetValuePower the (long) cast on the divisor has to stay: C# does not allow long divided by ulong, so dropping it would not compile. The integer division there, and its comment about a stored value smaller than the divisor giving 0, stay as they are. This is a readability change, not a change in behaviour.

The same kind of cleanup goes through the other files. That covers redundant (ulong) literals in NUM_LIST, (float) and (double) casts on level values passed to NumberValue, and (GameObject) casts on Instantiate in BattleManager. Each of those needs its own check that the overload resolved stays the same. A test should pin GetValue, GetValuePower and GetValuePowerDouble for a few constants and magnification values. That includes a stored value below the divisor, where the long result is 0 and the double keeps the fraction.